The custom assembly loader in Program currently routes Accessibility through the Mono path and overrides libX11 resolution. This is broader than necessary. It should redirect only System.Windows.Forms and System.Drawing to Mono, and resolve only gdiplus and libcups natively, so that other loads take the normal path.

The Load override builds a Mono path under /usr/lib/mono/4.5 for the requested name. For System.Windows.Forms, System.Drawing and Accessibility it loads that file with LoadFromAssemblyPath. It then sets a DllImport resolver that maps the gdiplus variants to libgdiplus.so.0, libcups to libcups.so.2 and libX11 to libX11.so.6, and returns IntPtr.Zero for anything else. I think the Accessibility and libX11 entries go beyond what is needed. Accessibility probably resolves without this special Mono handling. The libX11 mapping probably only repeats what default native probing already finds, and it pins one soname.

I want to narrow the condition to the two assemblies and drop the libX11 arm, rather than adding more special cases. Returning IntPtr.Zero hands the library back to the default probing, so libX11 still goes through the normal lookup. Accessibility no longer takes this branch, and it still needs a check that it loads from the local path or the default context. A test should launch the Windows Forms UI under this loader and confirm that X11 and Accessibility still resolve.